The order-totals part of the phone order model factory no longer fits the rest of the plugin, so the plugin does not build. It calls helpers and services that the other parts of the factory do not provide under those names, reads locale keys from a holder that is out of step, and imports public-store web models and factories it should not depend on. Admins entering phone orders need the totals panel to show the tax display hint, subtotal, shipping, payment method fee and order total the same way as before. This part needs to line up with the rest of the factory.

This section builds the totals view for a phone order. It returns early when the model is empty. Otherwise it works out the customer's tax display type, sets a hint telling the admin whether prices include or exclude tax, and gets the subtotal from `_orderTotalCalculationService`, with tax left out when `_taxSettings.ForceTaxExclusionFromOrderSubtotal` is set. When the cart needs shipping and a shipping option is selected, it adds the shipping total. It then looks up the selected payment method and its handling fee, and formats that fee only when it is above zero. The logic is sound. What breaks the build is the set of names it calls.

The other partial files of `PhoneOrderModelFactory` now declare their dependencies in one fields region. That region has `_phoneOrderProcessingService` next to `_phoneOrderService`, and the language and currency code already reads the selected order language and currency through the processing service. Selected shipping option and selected payment method are the same kind of per-customer checkout state, so I move those two calls to `_phoneOrderProcessingService` as well. `_phonePaymentService` probably does not belong in the factory any more, and I don't want to bring it back only to compute a payment fee including or excluding tax. nopCommerce's `ITaxService.GetPaymentMethodAdditionalFeeAsync` already takes the fee, the with-tax flag and the customer and returns the same tuple, so I call `_taxService`. I still need to confirm that `_taxService` is among the injected fields.

The helper names need the same cleanup. Another part of the factory renames its currency helper to `GetPrimaryStoreCurrencyAsync`, so I use `GetCustomerTaxDisplayTypeAsync` and `GetResourceAsync` here. The include and exclude hint keys come from `PhoneAndManualOrdersLocaleKeys` instead of the old `Localization` holder. I have to check that both helpers and the key class exist with these exact signatures, because a mismatch in any of them breaks the build. The totals model is now the plugin's own `TotalsModel` in the Models namespace. That makes the imports of `Nop.Web.Factories`, the `Nop.Web.Models.*` namespaces, `Nop.Services.Shipping.Date` and the plugin's `Framework.Models` unnecessary, and dropping them keeps this admin-side factory away from public-store web types. `System.Linq` and the remaining Nop service usings stay, because the rest of the file still uses them.

Behaviour has to stay the same on the edge paths. With no selected shipping option, the shipping line stays unset and no shipping total is computed. `GetAdditionalHandlingFeeAsync` may get a null or empty payment method name when none is chosen, and it should return zero in that case, which leaves `PaymentMethodAdditionalFee` unset because of the strict greater-than-zero check. The `withTax` flag has to reach the subtotal, shipping and fee calculations unchanged, so switching tax services must not change which amounts include tax.

A test should set tax display to including tax and check that the hint resolves the include key, then set it to excluding tax and check the exclude key. It should also pin down three cases: with no selected shipping option, `Shipping` stays null; with a zero handling fee, no fee string appears; and with a positive fee, the formatted value equals what `ITaxService` returns for the same `withTax` flag.